The two helpers that build the localized text for the 12-hour reminder notification have numbered, meaningless names, so anyone editing the translations has to work out which one is the title and which is the body. Names that say what each string is are wanted, and the notification itself should behave exactly as before.

In MainMenu, the notification parameters take Title and Ticker from NotificationText1() and Message from NotificationText2(). Each helper switches on language, and NotificationText2 falls back to "Play Now!". Nothing in the names says which string is the headline and which is the body. That makes it easy to put a translation in the wrong switch or to wire the wrong helper into a field. This is a pure rename: NotificationText1 becomes NotificationTitle and NotificationText2 becomes NotificationMessage, and their bodies stay untouched. I rename the methods instead of adding comments, because the names are what show up at the call sites, and that is where the mix-up would happen.

Both methods are private to this class, and no other code file needs changing. I still need to look for stray references such as reflection or string-based lookups, though that seems unlikely. Title and Ticker must both keep using the title text, and Message must keep using the message text. Any test should confirm that each field's text for a given language matches what it was before.